Quest IDs are read by their own small CSV split instead of the shared table reader that every other table uses, so quoting and trimming can differ. Also, calling the loader's Init a second time never re-reads the tables. Both should behave consistently.

Right now DBRoader.Init registers the loader and then returns early on every call after the first, because of the isLoaded flag. A later Init therefore cannot refresh any table. Separately, QuestManager loads Data/Quest itself. It splits the text on newlines and commas, skips the header line, trims the first column and drops empty IDs. That is a second parser next to ReadTable and Rows, and it can disagree with them on quoting or line endings. I'm dropping the guard so each Init reads every table again. I'm also widening Rows to internal so QuestManager can take column 0 from it, rather than keeping the hand-rolled split.

The old path logged "Not Found Data/Quest" when the asset was missing and skipped blank IDs. I still need to check how ReadTable and Rows handle a missing file, a trailing empty line and untrimmed cells, because QuestManager now depends on that. Since Init now runs fully each time, I also need to make sure each table field is rebuilt rather than appended to. A test should check that QuestManager's IDs equal the first column of the Quest rows with the header excluded, and that a second Init yields the same tables with no duplicates.